The hand-written partial halves of the measurement containers in the DP_11_155C_0501_CSFxx device model (meas_ph05, meas_ph06, meas_chlor01, meas_ise04 and others) each declare their own copies of the data object fields: units, status bytes, PVs, range limits, slope and zero point. Those members belong in one place only. The duplicates get in the way of building the device model and risk drifting out of step with the real definitions. Each container should end up with exactly one declaration per data object, and its slot mapping, dependencies and labels should stay exactly as they are.

Today meas_ph05Container declares a set of public fields directly in this partial part. There are EDDEnumerated16DataObject unit fields such as meas_ph05_glas_impedance_unit, meas_ph05_leakage_current_unit, meas_ph05_orp_percent_unit, meas_ph05_rh_meas_unit and meas_ph05_orp_mv_unit. There is one EDDEnumerated8DataObject status field, meas_ph05_orp_percent_measurement_status. The rest are EDDFloatDataObject fields: the PVs, meas_ph05_slope, meas_ph05_zero_point and two range bounds. Each carries a doc comment naming its DatasetParameter path and, for enumerations, the list class it uses: ENUM16_PA_UNIT_Enumerated16 for units and DS60_Enumerated8 for status. The sibling containers follow the same pattern with different comment styles. meas_ph06 uses repeated summary/para blocks, meas_chlor01 uses a bare list of fields, and meas_ise04 uses fully qualified global:: type names.

The problem is that these fields are declared here in addition to wherever the container's data object members are properly defined. Because the classes are partial, declaring the same member name twice probably produces a duplicate-member error, or at least leaves two sources of truth. The inconsistent comment styles across files suggest these blocks were written by hand at different times and not kept in sync. I still need to confirm, for each container, where the authoritative declarations live before I delete anything.

My approach is to remove the field declarations from these partial parts and leave everything else in place. For meas_ph05 that means dropping the whole block of fields and their doc comments. I could keep the fields here and delete them from the other half, but that would keep hand-maintained copies that have already drifted, so I'd rather the single declaration sit with the rest of the generated model. In meas_chlor01 I also remove the summary comment that explained the Enumerated16/Enumerated8 convention, since it was attached to a field that is going away. In that file I switch the CommunicationConfigPROFIBUSSlotAttribute, ConstantEDDEnumeratedListAttribute and ConstantLabelAttribute calls from named to positional arguments, with the same values in the same order. That way the calls no longer depend on the constructors' parameter names, which probably differ from slot_number, resourceName and the others. I need to check the argument order against those constructors.

The main edge case is the pairing of fields with attribute methods. Each field is matched by name with a method of the same name plus an _Attrs suffix, and that method supplies the slot, dependencies and labels. Those methods stay. After the cleanup, every _Attrs method must still find exactly one field of the right type, so I need to check that no name is left undeclared. meas_ph06 and meas_ise04 are long, so any field I miss there would only show up when the data object fails to bind. The chlor01 comment about the temperature status sharing index 128 with the temperature PV also depends on both fields still existing somewhere.

Beyond the four files in front of me, other containers in the same namespace probably need the same treatment. I want to sweep all of them in one pass rather than leave the model half-cleaned. I also need to check the DatasetParameter lookups and anything that references these fields by reflection.

A test should reflect over each container type and assert three things. Every _Attrs method has exactly one matching public field. Unit fields are EDDEnumerated16DataObject, status fields are EDDEnumerated8DataObject, and PV and range fields are EDDFloatDataObject. No field name is declared twice. A second check should read the attributes for meas_chlor01_chlor_temperature_damped_measurement_status and confirm slot 17, index 128, mandatory and subindex 4 are unchanged.